In the desktop offer download check, the computed SHA-256 of the received package sits in a variable named "genug" ("enough"). The name says nothing about what the value is and makes the size-and-hash comparison hard to read. It should carry a name that says it is the checksum, with no change in behaviour.

After the download loop, the code lowercases the hex string of the final hash into a local called genug. It rejects the file if the byte count gelesen differs from angebot.Paket.Groesse, or if that hash differs from the lowercased announced Sha256. On rejection it closes the handle first so the partial file can be deleted. The name genug reads like a flag or a threshold, not a digest, so a reader can misread the condition. I rename it to pruefsumme, which says "checksum" in the same German style as the nearby names. This matches the parallel renames elsewhere, such as namen to eintraege and eintrag to anfrage.

This is purely a rename. The exact size match, the lowercasing of both sides, and the close-before-delete order all stay as they are. The variable is probably local to this block, so no other references need changing. No new test is needed. Existing tests for a wrong hash, wrong size, or upper-case announced hex should still pass.